The client controls no longer build. The column-state code here and in the related column managers refers to ColumnState values by names that do not match the enumeration the project now uses, and some type names (Node, HeapNode, Property) are ambiguous because more than one imported namespace defines them. The column managers should compile again against the current state names and behave exactly as before. A new row still starts with computed values, a focused row is still treated as entered, and edited values must never be overwritten by defaults or formulas.

Today this manager drives its column through a small lifecycle. initColumnState puts a freshly inserted, editable row into a computed state and a row that already has focus into an entered state. Anything else gets an initial state. ParentForm_Activated promotes the initial state to entered when the row holds focus, and the focus handler sets entered whenever the row holds focus. onControlEnter moves initial to computed or entered, depending on insertionMode. The leave handler resets an entered-but-untouched column. hasBeenEdited is true for every state except the initial and computed ones. The names used for these states (InitialValue, Calculated, Entered) do not match ColumnState as the project now defines it. The sibling managers refer to yet other names (AlwaysReadOnly, ReadOnly, Edited, ExpressionKeepOnSaveError, Valid), so the whole family fails to compile.

The enumeration the rest of the code now agrees on has Unchanged, DefaultValue, Focused and Modified. I need a mapping that keeps the meaning of each transition. The untouched state maps to Unchanged. The state in which defaults and formulas may fill the cell maps to DefaultValue. The state in which the user has entered the cell but changed nothing maps to Focused. An actual user edit maps to Modified, and the other manager will switch from Focused to Modified when a value is pushed. Under this mapping, hasBeenEdited stays true for Focused and Modified and false for Unchanged and DefaultValue. That is exactly the rule the comment above it describes.

I could add the old member names back to the enum as aliases instead. That would let this file build untouched, but it would leave two vocabularies for one state machine. Several of the names in other managers do not correspond to any real state anyway. Renaming the uses keeps one set of names. The comments here still say "Calculated", "Entered" and "Modified", and they would read better if they used the new vocabulary.

The type ambiguity is separate but blocks the build in the same way. This file imports both Norrizo.Ralvivia.Data and other Ralvivia namespaces, and Node, HeapNode and Property are probably defined in more than one of them. File-level aliases fix which ones are meant. Node and HeapNode go to WritableNodeSet, because column.GetPropertyNode() is used with that Node elsewhere. Property goes to Data, because that is the property the manager detaches from what was read from storage. I need to confirm that every use in the file really wants those targets, because an alias silently rebinds all of them.

There are edge cases to keep. In insertion mode a column whose displayer is AlwaysReadOnly must not enter DefaultValue. It should fall through to Focused or Unchanged. shouldEvaluateExpression must re-run the formula when the expression has changed, and otherwise only for DefaultValue columns that are applicable and have a parsed formula, and the default-value fore colour must still apply only in DefaultValue. The branch in onControlEnter that converts a DefaultValue into a user-owned value must still be reached from DefaultValue and not from Focused. The leave handler resets only Focused, so a Modified column keeps its value.

A test should build a manager in insertion mode with and without a read-only displayer, and with the row focused and not focused. It should then assert the initial state (DefaultValue, Focused or Unchanged). It should check that activation promotes Unchanged to Focused and leaves other states alone, and that focus sets Focused whenever the row holds focus. It should check onControlEnter from Unchanged in and out of insertion mode, and that hasBeenEdited is false only for Unchanged and DefaultValue. Finally, a Focused column that is left without editing should be reset and should raise the displayed-value change.